The library's helper code is being regrouped into classes named by topic, and one of the new names in the library's own namespace collides with Revit's `Family`. Inside that namespace, bare references to `Family` would no longer mean Revit families, so the family-collecting helpers break. They must keep returning Revit families exactly as they do today, and the code should build without ambiguity.

Right now `GetFamilies` and the later helper that walks families by built-in category refer to plain `Family`. That name reaches `Autodesk.Revit.DB.Family` only through a using directive. The code sits inside `namespace Altavan.RevitXT.Library`, and C# name lookup checks the enclosing namespace before imported ones. Once a library type called `Family` exists there, every bare `Family` resolves to it. That affects the list type, the `as` casts and `OfClass(typeof(Family))`. The typeof case is the worst: it could still compile and only fail at runtime, since `OfClass` probably rejects a type that isn't a Revit element class.

I could add a using alias or rename the library type. Renaming works against the reorganisation, and an alias hides which type is meant at each use. Writing `Autodesk.Revit.DB.Family` in full is verbose but plain. The same reshuffle moves callers elsewhere, for example base-point lookup now goes through `Selection.GetByClass<BasePoint>`. Other bare `Family` uses inside this namespace still need a look. A test should pin that `GetFamilies` returns every family, including ones with no placed instances, and that the category-based helper still finds families of the requested categories.